The monitor app's tests leave two behaviours unchecked. When a new control request arrives, such as an age verification, the phone should buzz along with the new-control sound, and nothing verifies that it does. In tablet layout, rotated, staff should be able to open a side tab and answer an alarm item from there, force a control on a lane, and then read an alarm log. That log should list both the answered alarm and the force control sent, even though the app has no display name for force controls.

The existing phone-flow test shows an age-verification request reaching the "Age control" tile on SCO 2. It checks only what appears on screen, never whether the device alerted anyone. The alert comes with the new-control sound, so I want to assert that a vibration happens then. I plan to read a vibration counter on Xamarin.Essentials.Vibration before the request and assert it has grown afterwards. Comparing against a snapshot rather than an absolute number keeps the check independent of earlier buzzes in the same test. The counter, VibrateCount, probably lives in a test double for Essentials, and I still need to confirm it exists there.

For the tablet side tab I am adding a separate fact modelled on the existing force-control test. It signs in with tablet: true and rotates the phone. It registers OtherMonitor to capture the first ForceControl request, then raises an AlarmItem request on lane 2. The flow taps SCO 2, opens the alarm, and expects the "- Rain jacket | 1 item | 499.00" line. It taps "Alarm removed" until the lane shows "#2 SCO 2 | 2 pcs | Active" again, then taps ForceControl. I reuse the same polling loop as the other test, up to 40 waits of 0.25, and then assert the request targets POS 2.

The alarm log is the part most likely to break. A force control is a surveillance kind with no friendly name in the app. The log must still show it instead of dropping it or throwing. I take the text after "Controls" and require exactly two "- " entries: one for the answered alarm, one for the force control. Finally, tapping CloseSideTab should leave no "SCO 2" line ending there, which pins down that the side tab actually closes.